The three color-transform methods in the Android color transform code leave their intermediate source bitmaps for the garbage collector to free. Applying filters repeatedly keeps native pixel memory alive far longer than needed and can lead to out-of-memory failures. Each source bitmap should be released once the transform finishes, while the returned bitmap stays usable.

Right now each of these three methods sets a color filter on a paint, draws `bitmap` onto a canvas and returns `destBmp`, leaving `srcBmp` alive. An Android bitmap's pixel data lives in native memory behind a small managed wrapper, so the GC feels little pressure to collect it. Under repeated transforms, that memory piles up. I want to dispose `srcBmp` explicitly right after the draw, since the pixels are no longer needed at that point.

I can't just wrap `srcBmp` in a using block, because on some paths `destBmp` is probably the very same instance as `srcBmp`. Disposing it would then destroy the bitmap I'm returning. So I guard with `ReferenceEquals(srcBmp, destBmp)` and dispose only when they differ. I still need to check how `bitmap` relates to `srcBmp`. If they are the same object, disposing after `DrawBitmap` is fine, because the draw has already happened. I also need to check that no caller keeps using the source after the call; if `srcBmp` is a caller's argument, this changes the contract. A test should confirm the returned bitmap is still valid, the source is disposed when it is distinct, and the source is left alone when it is the result.